When two giant spiders are both within reach and roughly in front of the player, the wrong one can end up as the attack target. A spider the player is not facing can even steal focus. Only the spider closest to the player's facing direction should be focused and hittable, and focus should move when the player turns. A focus held by an object without enemy AI should still be taken over, as it is for the other enemy kinds.

Right now SpiderAI's focus check is an OR. Any spider within `StaticVariables.attackAngle` grabs `StaticVariables.EnemyObject` whatever else is focused. Separately, a spider outside that angle can take focus when the current focus has no `PublicEnemyAI` or has a larger `WillyangleDot`. So two faced spiders keep overwriting each other, and the last one updated wins, not the better-aligned one. A spider behind the player can also become the target just because the current one is worse.

I'm making the angle test a requirement. After it passes, the spider takes focus only if there is no focus yet, the focus lacks `PublicEnemyAI`, or the focus's angle is not smaller than this spider's. I use `>=` rather than `>` because the spider holding focus compares against itself. With a strict comparison it would fail its own check. The side-effect assignment to `ForAngleCheck` stays. The re-arm on a focus change already happens only when `EnemyObject` differs from this transform, so keeping focus causes no extra resets. Tests should check the following. With spiders at 8° and -22°, the 8° one is focused and only it can be hit. After the player turns to -15°, focus and hittability swap. SpiderAI also joins the case where a focus without `PublicEnemyAI` gets taken over.